Two parts of the shop need attention. When the exchange page (duihuan) opens from the mall's function menu, its first tab should already be shown and ready to buy from. Today the player probably has to pick that tab by hand first. The fragment recycle view also needs its two top buttons to work. The rule button should open the rules text. The refresh button should ask for confirmation, then send the refresh request and show the new goods and the new diamond total. Without these, the exchange and recycle screens look broken.

The mall test opens the shop, buys a mall item, and then goes to the exchange page through 3btn_menu_duihuan. Right now it also clicks duihuan/tab/scrollview/Grid/toggle1 before it can click a store entry. That click probably stands in for what the view should do when it opens: select and fill its first tab. I want the test to go straight from the menu button, wait one second, and buy from the store. If the view does not populate its default tab, the Store click will find nothing and the buy alert will never show. The later path, which reopens duihuan and clicks toggle2, stays as it is, so explicit tab switching is still covered.

For the recycle view, the existing test already covers its buy flow. It opens the ticket from the bag, clicks grid/01 and btn_buy, and checks the 5_14 request and the 碎片不足 message. What it never touches is mainView/temp/rule and mainView/temp/btn_refresh. I think the cause is in the view's handlers, which I still need to look at. The rule button probably has no target yet. The refresh button probably either sends nothing or never redraws the goods list from the server's answer.

Here is the flow I want. Rule opens the shared RulesView, and its tip text begins with 将多余的碎片. Refresh goes through the common ConfirmView (tanchuang1/btn_ok), the same confirmation the exchange row in this test already uses. Only after the OK does it send 5_15. When the answer comes back, the list is rebuilt from the new pieces and temp/moneyValue shows the diamonds left. I would rather reuse ConfirmView than add a separate prompt, since the rest of the shop already confirms spending that way. I also want the rebuilt row to be addressable again, so the test reads grid/01/mz after the refresh, not the 01(Clone) name from the first fill. Why the naming differs is unclear, and I should check it when I touch the grid code.

All of this goes in the same test as one more dumped segment, because the recycle view is only reachable after the ticket is used. The new segment is dumps[2].

The assertions should pin down four things. The rules tip appears. The server receives 5_15. The first refreshed row reads 洗练石×5. The money label reads 658, which means the value comes from the server's answer and not from the value already on screen. The fake server's reply for 5_15 probably has to be added or checked so that it carries those pieces and that amount.